When this device page is unloaded and loaded again quickly, its marker-update and upload background loops can end up running twice. Unloading only sets a shared stop flag. If the next load clears that flag before the old loop checks it, the old loop keeps running next to the new one. Then sends and uploads can go out twice, or the two loops can race over the same request flags. Each load should own exactly one marker loop and one upload loop, and unloading should reliably end the loops of that load. The two other pages that use this pattern need the same fix.

Right now Page_Loaded clears _isStopUpdate and _isStopUpload and then starts the two workers through OnLoadUpdateTask and OnLoadUploadTask. Each worker runs on a pool thread inside Task.Run. UpdateMarkersProcess loops while !_isStopUpdate, and UploadDataProcess loops while !_isStopUpload. Page_Unloaded only sets both flags to true. The comment there says each worker finishes its current pass and exits at its next check, up to about 100 ms later.

The trouble is that the old loops and the new loops all read the same two booleans. Suppose Unloaded and then Loaded both run inside that window. The flag goes true and then back to false before the old worker polls again. The old worker never sees the stop, and the new load starts a second worker. Now two marker loops poll _updateMarkerFlag and two upload loops poll the upload flags. Nothing in the flag alone says which load a loop belongs to.

I want a stop signal that belongs to one load. So Page_Loaded creates a new CancellationTokenSource for each loop, _markerCts and _uploadCts, before it starts that loop. Page_Unloaded cancels both. UpdateTaskCheckAsync and UploadTaskCheckAsync read the token into a local before Task.Run and pass it into the process method. The loop condition then checks the flag and also token.IsCancellationRequested. Capturing the token up front matters. If the loop read the field on every pass, it would pick up the next load's new source and be revived, which is the same bug again. I keep the bool flags as they are rather than replacing them. That keeps the change small, and the old stop path still works. Cancellation is still only seen at the loop check, so a pass that has already started still finishes. The comments need to say that tokens as well as flags are involved.

There are some edges to check. Page_Unloaded now calls Cancel on the fields. That is fine as long as Unloaded always comes after a Loaded that set them. Whether Unloaded can ever fire first still needs a look. The fields also need declaring in this class. Old sources are replaced and not disposed. That probably costs little, but I should decide on it deliberately. The same pattern exists in the edge-blending panel and in the page under the FMP namespace, so I apply the identical change there.

A test should load the page, unload it, and load it again with no delay. It should then check that only one marker loop and one upload loop are alive: setting _updateMarkerFlag once should produce one send, not two. It should also check that after a plain unload both loops end within about one poll interval. It should check that a second load starts working loops and not ones that exit at once.